Closing the web pay page reports a failed payment when the server says the order has already shipped (status 4), even though it was paid. Shipped orders should return the same success result as paid ones (status 1), so users are not told a completed purchase failed.

The order-status callback treats only data.status == 1 as paid. It then invokes MGCallback with code 0 and the localized "GH_pay_success" message. Any other status with err.code == 0 goes to the else-if failure branch, which prefers the server's status message. An order can probably move from paid to shipped before the page closes. When that happens the buyer gets a failure, because the check knows only status 1.

I'll accept 1 or 4 in the success condition. The else-if has to exclude both values as well, so the two branches stay exclusive and a shipped order never reaches the failure path. I'll keep the check inline and not add a helper, since there are only two values. Other statuses and nonzero error codes still behave as they do today. The test helper Server.MarkPaid needs a status argument, and it probably needs a look wherever else it is called. The test should open a pay page for each of 1 and 4 and assert RetCode 0 with "GH_pay_success" both times.